The shared enumerations for graph data, scatter dimensions, parameter flags, count channels, picture names, item types and QC channel types have been renamed, and the hematology LIS converter no longer builds against them. It still refers to the old member names everywhere it writes scattergram dimensions, histogram and chroma pictures, parameter flag codes, count channels and scatter bitmaps, and where it reads QC results. It needs to build against the new names while the messages it sends and the QC results it parses keep the same content, because laboratory systems depend on those codes and values.

The converter builds outgoing LIS messages by looking up graph data with enum keys and writing each value under a protocol attribute code. For the DIFF, BASO, RET, NRBC and WNB scattergrams it writes the FSC, SSC, FL and FSC-log dimension values through GetDimensionValue. It uses switch cases on CommunicationGraphData to decide whether histogram and chroma data go out as picture data. For each parameter it adds four ParamFlag codes. It skips the count channel fields when the channel is CountChannelType.None. When reading a QC message, it sets InstrumentQCChannelType.All because a QC result read from a message always covers all channels. All of these names have been renamed in the shared domain types, so none of them resolve now.

The cause is only the enum renaming. The attribute codes, the segment order and the conditions stay as they are. I will map each old member to its new one. DimensionType FSC, SSC, FL, FSCLOG, HC and VOL become Fsc, Ssc, Fl, FscLog, Hc and Vol. Bmp, BmpForPrint, PngForWhite and PngForBlack become DisplayBmp, PrintBmp, DisplayPng and PrintPng. None on the count channel becomes Default. ResultNoCorrect, TestSkipped, InvalidResultOrABN and Reanalysis become Corrected, HideFlag, Dubitable and Modified. The Bmp-prefixed DataName members lose their prefix, except that BmpWDF, BmpWNB, BmpPltFcAndRetFsc and BmpWNB2 become Diff, Baso, PltO and Wnb. I could add compatibility aliases on the enums and leave this file alone. But the other converters are already moving to the new names, and aliases would give each value two names. So I will update the call sites instead.

Some mappings are not one-to-one, and I need to look at each of these carefully. The WDF scattergram becomes GraphDataType.Diff. PltRet becomes PltO, both for the PLT/RET picture and for the PLTO multiple-type and binary data. RbcSctVHF becomes RbcSct. The RBC SCT dimensions move from FSLog and SSLog to FscLog and Ssc. Wnb2 has no new counterpart, so the WNB block also reads GraphDataType.Wnb, the same scattergram the BASO block reads. I still need to confirm that the renamed GraphDataType really has no separate second WNB member, and that Ssc is the right log-scale side scatter for the SCT graph. The QC channel becomes A1cSetGroupChannels. I have to check that this member really means "all channels", because the comment above it still says so.

The histogram switch keeps all four picture cases, and so does the chroma switch. Their order in the chroma switch does not matter, because they fall through to the same block. The rest of each block, including the IsPrintImage check, stays as it is. The gate on GetRbcVhfAndRbcSctFlag also stays as it is. So does the check for whether a scatter's Multiple value is in scatterMultipleType.

Other files have to change in the same way. The HL7 converter moves its project-type fallback from ItemType.P to Blood, its instrument category from Hematology and Biochemistry to BloodCell and Biochemical, and its QC type fallback from Cell to LJ. The brief converter moves its item type fallback to Blood and its age unit from Y to Year. The HemaLisObjectConvertor constructor now passes DisplayBmp, DisplayBmp and None. Any other code using the old members has to follow, or the build will still fail.

A test should build a sample result with DIFF, WNB, RET, PLTO, NRBC and RBC SCT scattergrams. It should check that the message keeps the same attribute codes, in the same order, with the expected dimension values. It should pin down that each parameter still carries the four flag codes in order. It should check that the count channel fields are left out exactly when the channel is Default. It should check that each of the four picture modes still produces picture data for histograms and chroma graphs. Finally, it should check that a parsed QC result carries the channel type meant to cover all channels.